In ZenkakuSpaceConverter, the constant holding two half-width spaces is named hankakuSpace2, which reads like a second variant of a single space instead of a double space. It should get a name that says what it holds, so the Replace call in Convert reads clearly without changing behavior.

Convert replaces every full-width space (zenkakuSpace) in the incoming string with a string of two half-width spaces, then trims the end. That two-space string lives in a constant called hankakuSpace2, which sits next to hankakuSpace and looks like an alternate single-space value. Anyone reading the Replace call has to go check the literal to see that each full-width space becomes two characters, probably so the width is kept. I am renaming the constant to doubleHankakuSpace and leaving its value alone. Inlining the literal is an option, but two spaces in quotes are easy to misread as one, so a descriptive name is better.

The constant is private, so the rename only touches its declaration and its one use in Convert. hankakuSpace and zenkakuSpace stay as they are, and so does the early return of hankakuSpace. Behavior does not change. A test should pin that a full-width space becomes two half-width spaces and that trailing whitespace is trimmed.